The Uninstall Appx dialog's buttons have misleading control names. The button labelled "Done" is named select_all_button, the button that toggles "De-select All"/"Select All" is named select_button, and the "?" help button is an unnamed button15. Its handlers have matching generic names such as button1_Click and button15_Click. Anyone reading the form code, and any UI test that finds controls by name, has to know these quirks. The tests even special-case this dialog when clicking Done. I want each button's name to say what it does, with no change in how the dialog looks or behaves.

Right now the designer builds three buttons with confusing identities. select_all_button sits at (619, 369), shows "Done", has TabIndex 32, and calls done_button_Click. select_button sits at (22, 342), shows "De-select All", has TabIndex 33, and calls button1_Click. button15 is the "?" at (709, 9), TabIndex 35, and calls button15_Click, which opens the help article. The handler file has a doc comment explaining that the "Done" button is really select_all_button. The tests carry a ternary in Done() that looks up "select_all_button" only for Uninstall_Appx_Adv_Form. The naming is just wrong, and everything around it has grown workarounds.

The fix is a pure rename that keeps every visual and behavioural property. The Done control becomes done_button, so it matches the handler it already calls. The toggle takes the name select_all_button, which fits what it actually does. Its handler becomes select_all_button_Click. The "?" button becomes help_button with help_button_Click. Each button keeps its location, size, TabIndex, text, colours and flat style, so the form looks identical.

I could instead just relabel things, leave the names alone and keep documenting the mismatch. That is what the current comments do, and it is the source of the test special case. I could also give the toggle a brand-new name and leave select_all_button unused. But select_all_button is the natural name for the toggle, and reusing it for the right control is cleaner. The catch is that swapping a name between two controls is easy to botch. The select_all_button block in InitializeComponent now has to carry the toggle's Location (22, 342), TabIndex 33, "De-select All" text and the new click handler. done_button needs the old Done values.

Several other places have to change with it. The field declarations need done_button, select_all_button and help_button, with no leftover select_button or button15. The Controls.Add calls need the new fields. In the code-behind, select_all_button_Click and help_button_Click replace the old handler names. The toggle's text updates move from select_button.Text to select_all_button.Text. The stale comment on done_button_Click goes away. Anything else in the project that references select_button, button15, button1_Click or button15_Click, such as other forms or resources, probably needs a search. The .resx likely holds nothing keyed by these button names, but that is worth a quick look.

One subtlety is the Controls.Add order. The toggle is still added before Done, so z-order does not change. The buttons don't overlap, so this should not matter visually. Tab order comes from TabIndex, which each button keeps. The allSelected logic is untouched. It still starts true to match the initial "De-select All" text, so the first click clears every box.

The tests should drop the ternary and always find "done_button". The toggle lookup should use "select_all_button". The existing assertions are a good pin. After opening the dialog, ZuneVideo_cb is checked and SkypeApp_cb is not. Clicking the toggle clears ZuneVideo_cb, and clicking again re-checks it. That shows the renamed control is wired to the toggle handler and the Done lookup still reaches the right button.